The shared setup for game screens (score bar, faces, replay/continue buttons, hint hand, sounds) lives only with one screen family. Other game screens still build their own copies, with different object names, fill types and sound clips. All game screens should share one setup, so result bars, buttons and sounds look and are named the same everywhere.

Right now this file holds the private GameBase helper. It names the bar "ScoreBar" and the fill "ScoreFill", and leaves the fill image at its default type. It loads fixed clip names such as "try_again", "right", "wrong" and "applause". Two other builders repeat the same work by hand. They create "ResultBar"/"BarFill", set the hand and the video panel prefab, and lay out their own buttons and sounds, and one of them makes the fill a Filled image. Because of this the screens drift apart in names, in how the fill is drawn, and in audio.

I'll move GameBase next to the other screen builders, so the plane and word-drag builders can call it too, and keep only their extra sounds local. I'll use the "ResultBar"/"BarFill" names and always set the fill type to Filled. Without Filled, fillAmount has no effect and the image is drawn whole. Each single sound field will load a clip of the same name. Button positions and face heights will now match across screens. The tap-game tests have to change to look up "BarFill" and check that "ResultBar" is gone after replay. Fill amounts of 0.875 and 0.667 should still read correctly.